In the F1 expense slip (지출 전표) screen, an office's payee details (contact person, phone, bank, account holder, account number) are saved with a slip. Entering that same office on a later new slip should fill those details back in so clerks don't retype them. Nothing currently guards this recall, so it could quietly break. We want a regression test that proves a saved office fills its payee into a new slip.

The slip form, SlipOutput, opened through "ConfirmFinanceOut", already has handlers I can drive directly. OnAccountKeyDown on valueEdit with F2 picks an account, OnSaveClick stores the slip, OnNewClick clears the form, and OnOfficeKeyDown reacts when the office box is left. The payee values sit in six TextEdits: remarkEdit, accountEdit, filterEdit, searchEdit, codeEdit and nameEdit. Their names don't clearly match what they hold. Going by the values I type, remarkEdit probably holds the office and the rest hold the person, phone, bank, holder and account number. I need a test rather than a production change, because the recall path exists but has no test.

The test follows the clerk's path. It loads a fixed day (September 2 of FinanceFixture.Year), chooses the "비품" account with F2, types all six fields, sets amountSpin to 12, then saves and starts a new slip. It retypes only the office name "f4Water" and sends Tab through OnOfficeKeyDown. Going through the real save and new-slip handlers, rather than seeding the database, checks that what one slip stores is what a later slip reads back.

The assertion compares all six fields, including the office box itself, against the typed values in order. That catches both a missing fill and a field landing in the wrong box. I read the values inside the UI callback, dispose the main form there, and assert afterwards, so a failure shows up as a clear mismatch rather than an error on the UI thread. OnUi's result must be empty so that no exception goes unnoticed. Using a distinctive office name keeps the test from matching fixture data.